The wrapper methods for the PDF comparison API are cluttered with casts that do nothing. Every string argument is written as `(string)GenericMarshaler.ToString(...)`, and the type-check helper writes `(object)GenericMarshaler.ToVarInstance(...)`. The compiler and IDE flag these as redundant, which buries real warnings and makes long call lines harder to read and review. I want these redundant casts gone from the comparison wrappers, including the graphical, side-by-side and output-generator ones. Nothing exposed to Python should change: the same comparer methods should receive the same arguments, and null and exception handling should stay exactly as they are.

Each GraphicalPdfComparer wrapper (ComparePagesToPdf, CompareDocumentsToPdf, ComparePagesToImage, CompareDocumentsToImages) unwraps `arg_self` and the page or document arguments through `GenericMarshaler.ToObjInstance`, casting each one to its concrete type. It then passes the path or folder arguments as `(string)GenericMarshaler.ToString(arg_n)`. Further down, the type-check helper assigns `(object)GenericMarshaler.ToVarInstance(arg_0)` to `object _self` and branches on `_self == null`, writing `GenericMarshaler.FromObjInstance(_self)` to `argOut_1` in that case.

The string casts are probably identity conversions. The code compiles with the comparer methods taking strings, and the analyzer reports the casts as redundant, so `ToString` almost certainly already returns `string`. The `(object)` cast is only a widening to the variable's own declared type, which the assignment does implicitly anyway. Neither cast changes the value or the type the compiler sees. They are just noise from the way these call lines are written.

I could silence the diagnostic with a pragma or an editorconfig rule, or change the marshaler's signatures. Suppressing it would also hide casts that really are redundant elsewhere, and changing `GenericMarshaler` would touch every binding. The smallest honest fix is to drop the useless casts where they are used. The other casts stay. `ToObjInstance` results still need downcasting to `GraphicalPdfComparer`, `Page`, `Document` and `ImageFormat`, because those are real narrowing conversions that the method calls need.

A few edge cases need checking before I trust that behaviour stays the same. The first is what `ToString` actually returns. If it were declared `dynamic` or `object`, dropping the cast would either fail to compile or move overload resolution to runtime, so I'll confirm its signature. The second is overloads. If a target method has an overload taking `object`, the argument's static type matters, but with a `string` return it is the same either way. A null string from Python passes through unchanged, since casting null to string was a no-op. `_self` keeps its declared type `object`, so the null check and the `FromObjInstance` call behave as before.

The same pattern appears in the sibling wrappers, so they should change in the same pass. In the graphical-comparison sub-namespace the types are not fully qualified. In the side-by-side `SideBySidePdfComparer.Compare` page and document overloads, the cast is written `(String)`. The `IFileOutputGenerator` and `HtmlDiffOutputGenerator` `GenerateOutput` wrappers, the `HtmlDiffOutputGenerator.EqualStyle` setter and the other `ToVarInstance` type-check helper follow the same pattern. There are probably more instances in files I haven't gone through yet, so a search for `)GenericMarshaler.ToString(` and `(object)GenericMarshaler.ToVarInstance(` is worth doing.

Since this is meant to change nothing, the tests should pin the behaviour down. The project should build without the redundant-cast diagnostics in these files and without any new warnings. Calling each comparer wrapper with real path strings should still produce the outputs. Passing None for a string argument should reach the underlying method as null and surface any exception the same way as before. The type-check helper should still write out a null instance when given a null argument.